The API singletons such as QrCodeLoginApi and ServiceApi are now reached through an `Instance` property, not an `Instance()` method. The task classes still call them the old way and no longer compile. Every call site needs to use the property so the project builds again.

In this task class the verify and confirm QR-login paths read the app serial number, then call `VerifyQrCodeLoginAsync` and `ConfirmQrCodeLoginAsync` through `QrCodeLoginApi.Instance()`. The other task file calls `ServiceApi.Instance()` the same way. The accessor has become a property, so those method-call forms break the build. The fix here is to drop the parentheses at both call sites. Arguments stay the same, including the verify step's extra `ekey_otp`. `GetSimpleTaskResult` handling also stays the same.

I could add a compatibility `Instance()` method on the API classes, but having both a method and a property named `Instance` on one type won't compile. The cleaner route is to update every caller. Other files still need a look for leftover `Instance()` usages. In the sibling task file I'll also remove the now-unused `Common.Interface` and `Common.Exceptions` usings. No behaviour changes, so a clean build is the main check. A test should confirm that verify and confirm still hit the same singleton and return results unchanged.